The connection cuts leave members whole. A frame-frame end cut built on a beam and a column ignores the frames, type and offset it is given, and creating or updating it does nothing, so the beam still runs to its end point. A notched member probably also keeps its full section where the crossing member passes through. Beams should stop at the other member's face, plus the requested offset. A notch should take the crossing section out of the notched member and report its side and depth offsets. Without this, model volumes, weights and drawings are wrong at every such joint.

Today the CutFrameFrameEnd constructor throws away frame1, frame2, type and ofset. CreateInner and UpdateInner are empty, and so is cutframe_to_other. SolidCutShape's constructor that takes points, an extrusion direction and a length is empty too, and the base plate's GetCutSolid returns null. So none of these produce geometry. The plate-based end cut does work: it removes every CutFrameEndGeneral whose cutedDetail is ParentConnection and then creates a new one. That removal ignores which end was cut, so a joint cutting both ends of a member would drop its own cut at the other end.

I move that remove-then-create step into a protected SetFrameEndCut on the cut base. It takes the frame, the plane and isstart, and filters on IsFrameStart as well as cutedDetail. The plate cut calls it, and so does cutframe_to_other. I prefer this to copying the plate logic into the frame-frame cut, because a second copy would carry the same both-ends bug.

For the frame-frame cut, the constructor stores the four values, and both CreateInner and UpdateInner call cutframe_to_other(Frame2, Frame1). To pick the sub member's end I compare main.DistanceToAxis at DrawStart and at DrawEnd. The cut normal is the sub member's inward way with its part along the main axis taken out. The face distance weights the main section bound's half width and half height by the absolute components of that normal along DirectionY and DirectionZ. I then add getofset() and place the plane's origin that far along the normal from the point on the main axis beside the end. This only holds for square-on joints, and whether a fully axial sub member gives a zero normal still needs a look. SolidCutShape gets a plane through the first point, its edges in point order closing back to the first, and a GetSolid that extrudes them. The base plate cut extrudes its outline against its normal by the hole depth from GetSolidInfo. The NotchCut side probably needs work as well.

The tests should pin exact volumes, worked out by hand in their comments, using the divergence-theorem helper. The first is an IPE240 ending on the axis of a crossing IPE240 and notched by it, which leaves 22 165 523.912 mm³. Its KenarOfset and DuseyOfset should be 56.9 and 9.8. The second is an IPE240 starting on a HEA200 column's axis, end cut with offset 10. The beam should stop at x = 105, which leaves 21 920 439.6 mm³.